Two private helpers in this settings window have names that do not match what they return. The one that fetches the per-row "run as administrator" checkbox sits next to the AutoCAD path, yet its name suggests a background option. The one that fetches each row's main on/off toggle has a vague name. Anyone reading the save and row-toggle code has to look up the switch bodies to learn what each checkbox is. The helpers should be renamed so their purpose is clear at every call site. Behaviour must stay exactly the same.

Right now `GetBgCheckBox(int index)` switches on the row index and returns a checkbox. Its callers always store the result in a local called `runAsAdminBox`, and the save path uses it next to `reg.AcadPath` and `RunAsAdminFlags.CombineWithLauncher`. So that checkbox is the run-as-admin option in the row's AutoCAD path area. "Bg" says none of that. `GetCheckboxCB(int index)` is the row's master toggle. The handler loops `i` from 0 to 3 to match it against the sender, and a later caller names its result `rowToggle`. The method names and what the callers actually do have drifted apart. That is the whole problem.

I am renaming them to `GetAcadPathCheckBox` and `GetRowToggle`. For the first, I considered naming it after the run-as-admin meaning, since the locals already use that word. But the method only maps an index to a control that lives in the AcadPath column of the row, and the run-as-admin meaning belongs to the caller. So a location-based name fits it better. `GetRowToggle` matches the `rowToggle` local that already exists. Neither switch body changes, so the index mapping and the null returns for unknown indices stay as they are.

Because both methods are private, every reference should be in this file. I still want a project-wide search to confirm nothing reaches them by name through reflection or XAML. The call sites to update are the save path around `startUpPath`, the loop that finds the sender's index, the code that sets `rowToggle.IsChecked`, and the block that mirrors `isChecked` onto `runAsAdminBox` when it is visible. No test needs new assertions. Existing behaviour around saving the run-as-admin flag and toggling rows should simply keep passing, and a successful build is the main check.